The EndInvoke wrappers on the UnityArrayRef-returning ICall delegates do not build. The exception argument they pass to IL2CPP.il2cpp_runtime_invoke does not match how that parameter is declared. These wrappers, including del_ret_UnityArrayRef_param_int, need to compile again and keep rethrowing native exceptions.

Today EndInvoke sets up a one-slot argument array holding the IAsyncResult pointer. It sets `value` to default and calls il2cpp_runtime_invoke with `ref value`. It then passes `value` to Il2CppException.RaiseExceptionIfNecessary before unboxing the returned UnityArrayRef. The interop method probably declares its exception pointer as an `out` parameter, and passing `ref` to an `out` parameter is a compile error. The same mismatch appears in the sibling delegate wrappers.

The fix is to pass `out value`. I keep the `= default` initialisation. It becomes redundant, but it is harmless and keeps the wrapper's shape unchanged. I am not changing the invoke helper itself, because other callers probably rely on its `out` form. The order of the exception check before the unbox must stay as it is. The other delegate wrappers need the same edit. A test should check two things: the project compiles, and an EndInvoke that hits a native exception throws instead of unboxing a bad return.